Three problems in the native SDK callback handling need fixing. First, callbacks that native code invokes after the originating call has returned can stop working or crash, because nothing keeps them alive. Second, calling SetAlias or SelectRoleAndGroup a second time ends the wait at once and hands back the previous call's result instead of the new one. Third, start-up always runs SDK initialisation three times, even when the first attempt succeeds. Each call should report its own result, callbacks should stay valid, and initialisation should stop retrying after a success.

Today each SDK entry point passes a method group straight to the native function: `init_sdk(InitSDKCallBack)`, `check_version(..., CheckVersionCallBack)`, `set_alias(alias, SetAliasCallBack)`, `select_role_and_group(..., SelectRoleAndGroupCallBack)`. Each of these quietly creates a new delegate that only the managed call frame references. Once the native function returns, that delegate is eligible for garbage collection. The native side still holds the marshalled function pointer and calls it later, so a collection in between leaves it calling into freed memory.

For the lifetime fix, I'm creating each `CalvotorDLL.CalvotorSDK_CallBack` once and storing it in a private static readonly field. Every call then passes that same instance. `GC.KeepAlive` after the call wouldn't help, because it only covers the span of the call, and these callbacks arrive afterwards. A `GCHandle` per call would work, but it would need freeing at the right moment. Static fields are simpler and live as long as the class, which is what a callback the SDK may fire at any time needs. The public callback methods stay as they are.

The stale results have a separate cause. `InitSDK` and `CheckVersion` reset their tracked state before the native call, but `SetAlias` and `SelectRoleAndGroup` don't. Their own comments admit this: after the first completed call, the stored code is no longer the invalid value. The wait coroutine, which probably loops until the code differs from `InvalidRetCode`, then finishes immediately, and `func` receives the old code. I'm resetting `SetAliasRetCode` and `SelectRoleAndGroupRetCode` to `InvalidRetCode` before the native call. That mirrors `InitSDK`, whose comment explains the ordering: a callback that fires synchronously inside the native call must not be overwritten afterwards. I'll drop the outdated doc comment on `SetAlias` and reword the one in `SelectRoleAndGroup`.

The third fix is outside this class, in `StateStart`. Its loop calls `InitSDK` three times no matter what, and only the last attempt's code is checked. With the callback lifetime fixed, repeated init is pointless and probably harmful. I'll break out of the loop as soon as `InitSDKCode == 0` and keep the one-second wait only after failed attempts. The check after the loop still reads the last attempt's code, so a run where all three attempts fail still reports failure. The comment there also needs updating.

For the test, the start-flow test should assert that the log contains exactly one "Init Success!". This assumes the init callback logs that text on success, which I should confirm. The assertion pins down that a successful first attempt is not retried. The existing checks that the log contains no `[Error]` or `[Exception]` stay. Ideally a test would also call `SetAlias` twice and check that the second call waits for its own result.